When a stationary subtitle is replaced or dismissed while it is still fading in, fading out, or waiting to fade out, that leftover work carries over and fades or hides the next subtitle early. Each subtitle should keep its own timing so players can read it.

StartFadeout launches FadeOutStationarySubtitle from an IEnumerator instance. The code that gets rid of the current subtitle only deactivates _SubtitleText and nulls it. Nothing stops that subtitle's running fade coroutines or any pending Invoke. They probably act on the _SubtitleText field rather than a captured object, so after a new subtitle is assigned they keep working on it. I want the teardown to stop them. The simplest way is to start the fade-out by name and then call StopCoroutine("FadeInSubtitle") and StopCoroutine("FadeOutStationarySubtitle") along with CancelInvoke.

Stopping by name only works for coroutines started by name. I still need to confirm that FadeInSubtitle is started with a string everywhere. Keeping Coroutine handles would also work, but stopping by name needs no extra fields. CancelInvoke clears every invoke on this component, so I need to check that nothing else here depends on one surviving. A test should replace a subtitle partway through its fade-in or fade-out, and while a fade-out is pending. The new subtitle should stay visible until its own fade runs.